The preferences screen has no way to manage invoice templates. Users cannot add a named template, upload its HTML file, or choose which template is the default. The invoice preview therefore has no template text to show. We want a preference page where users can add templates, upload a file to each one, and mark one as the default. Saving should be refused with the usual message when no template is marked default. After saving, reopening the page should put the default template's text into the invoice preview.

Today InvoiceGlobal caches only the invoice company and the statuses. The company is re-read when ServerProvider.Server changes, through a check built into that one getter. Templates now need the same caching, so that check should not live inside one property. I'll move it into a private Connect() helper. When the server instance differs, it drops both cached fields, and each getter then lazily reloads on its own. An InvoicePreviewString property holds the default template's text for the preview. The proxy interface and its implementation both need an InvoiceTemplateDB accessor that is built on the host store, like the other DBs.

The page, CtrlInvoiceTemplate, edits rows in a grid. It has a new button, a file edit, and an upload button. Apply has to check that one row is marked default. If none is, it shows the "MUSTBESELECTEDONIFALLBLANKS" message and returns false instead of saving. The edge case is a single new row with a name and no default flag, which must fail validation. The uploaded file's contents have to be stored with the template, and loading the page should probably set InvoicePreviewString from the default template.

The test should run the whole flow through the UI. It replaces PELDEBEXMessageBox.Answer to capture the message. It adds a row named "Standard" and checks that Apply fails with that text. It then ticks IsDefault, uploads a small HTML file, and checks that Apply succeeds. It reconnects so the cache is dropped, confirms the single stored template's name and default flag, and reopens the page to check that the preview string matches the file text.